The HTTP error paths in this connector wrap every `Global.error(...)` result in an `(int)` cast before passing it to `XppExceptions.Throw`. The cast adds nothing and makes these lines noisier than they need to be. The exceptions thrown, the messages reported and the order of the fallbacks must stay exactly as they are now.

Right now, when a web request fails, the code reports an error through `Global.error` and throws whatever `XppExceptions.Throw` builds from it. It picks the message in a fixed order. If there is an error response, it reads that response's body with a `StreamReader`. Otherwise it uses the inner exception's message if there is one, and otherwise the outer `WebException` message. The status-code path that builds the `DLCICRequestFailed` label through `strfmt` follows the same pattern. Every one of these calls casts to `(int)` explicitly. That only makes sense if `Global.error` already returns something `Throw` accepts without a cast, which probably holds, but I still need to check the signatures before I rely on it.

I am dropping the cast and leaving everything else alone. The branch order, the label name, the format arguments and the reading of the stream all stay as they are. Related files get the same kind of cleanup, where redundant `(string)` and `(long)` casts on `CastHelper` results are removed. Doing all four call sites here keeps this file consistent with them. The file should still compile, and a test should confirm that each error branch still throws and reports the same message text as before.